The hardware-information helper class is split awkwardly. Its constructor and the processor ID, MAC address and volume serial lookups live at the bottom of a large file that is otherwise full of UI control properties. The rest of the class, such as the motherboard ID lookup, sits in a separate file. I want the whole helper kept in one place, and the UI file freed of WMI and VisualBasic dependencies it does not otherwise need, so both files are easier to maintain.

Right now `clsComputerInfo` is a nested partial class declared in two files. In this file, after a long run of property setters like the one for `_FlatLabel175`, it holds the constructor, `GetProcessorId` (a `SelectQuery` on `Win32_processor`), `GetMACAddress` (walks `Win32_NetworkAdapterConfiguration` and uses `Conversions.ToBoolean` on `IPEnabled`) and `GetVolumeSerial`. The other part, which already has `GetMotherBoardID`, lives in a file that imports `System.Management` and is clearly the natural home for WMI queries. This file pulls in `System.Management` and `Microsoft.VisualBasic.CompilerServices` only for these three methods, so the helper logic is tangled with UI plumbing.

I'll move the constructor and the three methods into the other part of the class, keeping their bodies exactly as they are. I'm only relocating them, not changing behaviour. Once they are gone, both usings can be dropped here, and `Microsoft.VisualBasic.CompilerServices` has to be added to the other file for `Conversions`. Because the class is partial, callers are unaffected as long as both parts still sit under the same enclosing type, which I still need to confirm. I also have to check that no other code in this file relies on the two dropped usings. There is no behavioural change to test. A clean build, plus a quick check that the moved lookups still return the same values, is enough.